The dashboard card view models do not agree on background styles. Some use Prominent/Normal, some use WHITE/TRANSPARENT or GRADIENT_PLUM, and one uses secondaryColorBackgroundWithBorder/whiteBackground. The style enum is being consolidated into a small, consistently named set. The savings-rate card and the other cards need to build against the new names so prominent and regular cards look the same everywhere.

The savings-rate card view model picks its Style from isProminent. Today it uses DashboardItemBackgroundStyle.Prominent or Normal. Other cards use quite different member names for the same idea. Once DashboardItemBackgroundStyle is reduced to ProminentCard, RegularCard and ClearBackground, this card should map prominent to ProminentCard and the other case to RegularCard. Cards that used TRANSPARENT for the non-prominent case, such as the rate-of-return and balance cards, move to ClearBackground instead. That keeps their see-through look rather than forcing RegularCard on them.

Two other compile fixes land in the same file. The SavingsRateEntry constructor's percentage named argument is now percentAmount, so the percent branch of the entry factory needs that name. The dollarAmount argument stays as it is. The `using static Shared.Source.App.Dashboard.DashboardViewModel` import probably collides with a nested Shared or Source namespace now that SavingsRateModel types are pulled in elsewhere, so I qualify it with global:: to resolve it without ambiguity. I still need to check any platform renderers that switch on the old style names. A test should check that isProminent gives ProminentCard, that false gives RegularCard, and that a percent entry still carries PercentageAmount, or 0 when that is null.